The pending-CFOP test in MonitorTests only checks that a card comes back with the right operation and CST. It never checks the human-readable reason that users read on that card. It also leaves its seeded failure row in monitor_mixfiscal_product_returns, so later tests or reruns against the same database can see stale pending items. The test should lock in the reason text the endpoint derives from a failure message. It should also always remove the data it seeds, even when an assertion fails.

Right now the test inserts one failed return into monitor_mixfiscal_product_returns with an application_message. That message starts "Nao foi possivel cadastrar o detalhe de ICMS por UF: campo faltante cal_icms_uf.cfop..." and then has a "Contexto:" section and "Configure a regra." The test calls fiscal-rules/pending-cfop and filters cards whose sampleProducts contain the seeded code. It asserts there is a single card, that operation is "Z", and that the one CST is "041". Nothing checks the card's reason. The row is never deleted, so it stays behind for any test sharing the fixture database.

I want the message to carry something unique, so I'll start it with "Produto {code}:". Then I assert that reason equals exactly "Produto {code}: campo faltante cal_icms_uf.cfop (CFOP do detalhe ICMS)." This pins the behaviour that the endpoint probably keeps the text up to the first sentence end and drops the "Contexto" and "Configure a regra" tail. Because the code is in the reason, a match can't come from another test's data. I'll assert operation and reason together as one tuple, so a failure shows both values at once.

For cleanup, I'll wrap the fetch and the assertions in try/finally. The finally deletes rows by product_code through SupportAsync. Scoping the delete to the seeded code avoids touching rows from other tests. The insert stays outside the try, so a failed insert does not trigger a pointless delete.